The manual "refresh order" action for GoCardless orders is out of step with the rest of the payment manager. Its part of the class calls transaction, localization and refund helpers under names that differ from the ones the other parts of the class use, so the plugin cannot build and admins cannot re-sync an order's GoCardless transactions and refunds. The refresh should work through the same services and refund handling as the rest of the manager, and its result should keep the shape the manager's interface declares. Its behaviour, messages and limits should stay as they are today.

RefreshOrderAsync loads an order's GoCardless transactions and returns early with a "no transactions" message and success. Otherwise it loads refunds and walks at most ten transactions. When the credentials are complete, it runs a refund/interval pass with a 30000 value and the query timeout from GoCardlessDefaults. It marks the result unsuccessful if that pass is busy or its query fails, re-reads the transaction (keeping the old one if the re-read returns null), and builds a localized status line. The logic is fine. The problem is the names it depends on. The fields zn and zx, GetTextAsync and RefreshRefundsAndIntervalAsync are unclear names, and they do not match what the other partial files now use: _transactionService, _orderService, _localizationService and Cut.

I will point every lookup at _transactionService and every text lookup at _localizationService. That covers GetResourceAsync for the empty case and GetLocalizedEnumAsync for the status. I could add thin wrapper members under the old names, but that would keep two vocabularies in one class. The refund pass becomes ProcessRefundsAsync. Its parameter order differs: the source tag "RefreshOrder" comes before the credentials. I need to check that the timeout and 30000 still land in the intended parameters, because swapping two ints would compile silently.

The tuple element name changes from Messages to ReturnCodes. This is probably so it matches IGoCardlessPaymentManager, since an implementation's tuple names have to agree with the interface's. Callers that read .Messages need a look. The local variable stays "messages", and the content is still human-readable text, not codes. The resource key "Plugins.MelveVo.GoCardless.Manual.NoTransactions" is passed as it is. The locale installer appears to prefix keys with GoCardlessDefaults.ResourcePrefix, so I should confirm that this key actually resolves rather than showing the raw key.

Tests should cover four things. First, an order with no transactions returns success with exactly one localized message. Second, a busy or failed refund pass flips success to false and adds a trimmed message. Third, when the re-read after refunds returns null, the earlier transaction is still used. Fourth, only the first ten transactions are processed. The status line should fall back to BillingRequestStatus when PaymentStatus is blank.